The peak consumption preset lists offer only a single placeholder entry instead of the predefined sensor mappings. Users cannot choose a real preset. The lists should offer one stored code and one display alias for each predefined sensor info, so that choosing a preset works.

In the static constructor of Presets, Codes and Aliases are assigned the same one-element array as Keys, Units, Tags and the others. That array holds only the string from StringTable.LoadString2(). Whatever reads Codes or Aliases therefore sees one placeholder entry. The predefined mappings in PredefinedCustomSensorInfo get their index assigned as Key in the same constructor, yet they never reach these two lists. I will drop Codes and Aliases from the shared assignment. After the Key loop I will build Codes from each entry's Key and Aliases from the first value of its Forward map. The order matters, because the keys must exist before they are copied. Building from the array keeps the two lists index-aligned. This relies on the file already importing Linq, which still needs a check. It also assumes every entry's Forward has at least one value, since an empty map would make First() throw.

Elsewhere, the settings form's save and load now skip controls that are null, probably because some named control may now be missing. A test should check that Codes matches the invariant-culture indices and that Aliases line up with them position by position.